There is no test showing that the outfit a player puts on in the Dress scene stays on. Once the player leaves for the Map and comes back, or restarts the game, the girl should be wearing the same dress item that was picked. We want this covered, because losing the chosen outfit between scenes or sessions is a regression players would notice at once. The Dress test setup should also be able to reopen the scene over an existing save.

Today StartDress always calls TestHost.Start("Dress", 0) on fresh data and T3Kit.DressPrefabs() with no arguments. That means every Dress test begins from a clean state with the default item set. No existing test can bring the game back up over the save a previous session wrote, so persistence across a restart is never exercised. I'll give StartDress an optional data folder, passed through to TestHost.Start, and a params list of worn items, forwarded to DressPrefabs. Existing callers keep working unchanged. I'm reusing the helper rather than building a separate restart helper in this file, so the scene, character prefabs and UI wiring stay in one place.

The new test picks the first item in the first category and registers that item with DressPrefabs, so the item can be resolved again after loading. It then clicks the item. Next it loads "Map", runs a couple of frames, loads "Dress" again, and asserts that Girl.Dress.GetDressItem(DressCategory.Dress) equals first.ItemData. To cover a restart, it calls StartDress with TestHost.DataFolder and the same item, then asserts the item again. This pins down two things: the save is written by the time the Dress scene is left, and loading resolves it back to the same item data. I still need to check that DressPrefabs accepts worn items and that TestHost.Start reuses the given folder rather than wiping it.